The secondary chart-of-accounts relation page has no data source for its reports. The business layer needs to offer three results. The first is the secondary account codes related to each account, together with the account title, the secondary COA title, and the code's level and type. The second is the accounts of a company that no secondary code is related to. The third is the secondary codes that no account is related to. Each result must be limited to one company and must accept the page's optional account-code filter. Without these, users cannot review or audit how accounts map to secondary codes.

Today the data-layer class for secondary chart of accounts handles maintenance of GL_SECDETAIL, for example a parameterised delete that scopes by SD_CO_CODE and uses optional @1/@2 codes. Nothing in it reads GL_COARELATIONS. The relation report page is being wired to a business object. That object is to expose GetSecDetail, NoRelSecCOA and NoRelCOA on the interface. Each of them takes a filter string plus an array of filter values and passes them to the data layer, so I need three data-layer queries to back them.

The filters arrive as a SQL fragment with positional parameters @0..@n-1 and a matching values array. That is the convention the existing GetSqlStringCommand calls already use. The company code has to be appended as one more parameter, so it takes the index values.Length. I'll add a small private helper, Where. It copies the values into a List, adds companyCode, returns the combined array through an out parameter, and builds " WHERE column = @n", adding " AND filters" only when filters is non-empty. Putting this in one place keeps the three queries consistent. The other option is to have callers number the company parameter themselves, and that would leak the index arithmetic into the business layer.

The first query is the full relation listing. It joins GL_COARELATIONS to GL_SECDETAIL on company, SEC_CODE and SECDTL_CODE as an inner join, because a relation whose detail code has disappeared has nothing useful to show. It left-joins GL_SECMASTER for SM_TITLE and GL_CHARTOFACC for CA_TITLE, so a missing title does not drop the row. The documented filter columns are CR_ACC_CODE and SD_SECACC_CODE. CR_ACC_CODE is an alias of COA_CODE, so I wrap the joined select in a derived table t and apply the WHERE outside it. That way the filter can use the alias, and CO_CODE from the relation row serves as the company column. Rows are ordered by CR_ACC_CODE, SD_SECCOA_CODE, SD_SECACC_CODE.

The two "without relation" queries select directly from GL_CHARTOFACC and GL_SECDETAIL, with a NOT EXISTS against GL_COARELATIONS. For accounts the correlation is on company plus COA_CODE. For secondary codes it also needs SEC_CODE, because an SD_SECACC_CODE is only unique within its SD_SECCOA_CODE. NOT EXISTS rather than a NOT IN subquery keeps it correct if relation columns are ever null. The NOT EXISTS is appended with " AND", which relies on Where always producing a WHERE clause, and the company condition guarantees that. The business layer passes Utilities.CompanyCode for two of the calls but a caller-supplied company for NoRelSecCOA, so the data layer takes the company explicitly on all three.

I also need the System.Collections.Generic using for List. Each method keeps the file's existing try/catch-rethrow shape and goes through Query with the table name as the DataSet table. The page's using alias and the ChartOfAccount qualification are adjusted separately. An empty iSherp_Core.Common namespace is probably needed so the page's import resolves.

Tests should cover these cases. With empty filters and an empty values array, the company is @0 and no trailing AND appears. With two filter values, the company lands at @2 and all three values bind in order. A filter on CR_ACC_CODE works through the derived-table alias. An account with a relation in a different company still counts as unrelated. A secondary code whose SD_SECACC_CODE matches a relation under a different SD_SECCOA_CODE still appears as unrelated.